Several report captions and settings break in ways users notice. A caption containing a double quote produces a broken expression. A caption that uses a placeholder word both as plain text and in brackets, such as "Date: [Date]", loses the bracketed placeholder. Fonts saved or loaded on a machine whose culture uses a decimal comma get the wrong size. Opening a report bound to alarms or operation logs throws while looking up data items. All of these should just work: quotes kept as text, placeholders recognised wherever they sit, font sizes identical across cultures, and reports on every data source loading cleanly.

There are four separate faults here, all small, and I want to fix each where it starts. The first is in the expression builder. Its default branch wraps a literal piece as `& "` + temp + `"` with no escaping, and a comment already admits that a quote in the caption ends up raw inside the expression. A caption like He said "hi" therefore closes the string early. In this expression syntax a quote inside a string literal is written by doubling it, so I replace each `"` in temp with two before wrapping. Stripping quotes out instead would change what the user typed, so doubling is the better choice.

The second fault is in the caption splitter. It splits on '[' and ']' and, for a piece equal to Date, Time, Page#, PageNumber, Total# or TotalPages, searches the original caption with IndexOf starting from m. It then accepts the match only if m > 0, there is a '[' just before it and a ']' just after it. Because m is shared across all placeholder kinds and starts wherever the last search left it, the first hit can be the same word in plain text. For "Date: [Date]" the search finds index 0, m > 0 fails, and the real [Date] at index 7 never gets checked. The fix is to search from where the current piece actually starts. I track p, the running offset of each piece. Every piece from Split except the last is followed by exactly one bracket character, so after each piece p grows by t.Length + 1. Since the piece text equals the word, IndexOf from p lands on the piece itself, and the bracket checks then look at the right characters. The existing m > 0 guard and the length guard stay as they are. Whatever the else branches do with an unbracketed word stays the same, and I should check that path still behaves sensibly.

The third fault is font serialisation. Font2Str writes font.Size.ToString() in the current culture, and Str2Font reads it back with Convert.ToDouble, also in the current culture. The string is comma-separated, so under a culture that writes 9,75 the size splits into two fields, and files stop moving cleanly between machines. I change both sides to use CultureInfo.InvariantCulture. Only changing the reader would still leave new files culture-dependent, so both directions need it. Files already saved under a comma culture may not read back correctly, and that probably deserves a look, but I won't try to guess a repair here.

The fourth fault is the data-item ID lookup. Two loops over Attr.columnsAttr.Keys cast every key to ColumnAttr. For alarms and operation logs, the data sources below 2, the keys are plain strings, and the cast throws. I take the name from the key: the string itself if it is one, otherwise ((ColumnAttr)key).name. Then I compare that to value.dataItem as before. Both loading paths, the group one and the per-node one, get the same treatment.

I should look for other places that cast columnsAttr keys unconditionally. They would fail the same way, and a quick search is cheap.

Tests should cover a caption with an embedded quote producing a valid expression. They should check that "Date: [Date]" yields a literal "Date: " plus the [Date] placeholder, that a caption starting with "[Time]" is still recognised, and that two different placeholders in sequence both appear. A font round trip at size 9.75 should survive under a comma-decimal culture such as de-DE. Loading a group bound to an alarm source should assign the correct ID instead of throwing.